Enemy spawning and the other Instantiate calls across the Unity scripts still cast the result to GameObject even though the prefab is already a GameObject, so the cast does nothing. We want those redundant casts gone so the spawn code reads cleanly, with no change in behaviour.

In spawnEnemies the spawn routine gets the world-space bounds from the camera viewport. It instantiates e_Plane03 and e_Plane04, wraps each call in a (GameObject) cast, sets each position to a random x between min.x and max.x at max.y, and then schedules the next spawn. The prefab fields are probably typed GameObject, so the generic Instantiate<T> overload already returns a GameObject and the cast adds nothing. I want to drop the cast and keep the assignment to a GameObject local. That only compiles if those fields really are GameObject. If one is typed as Object, removing the cast breaks the build, so I still need to check the declarations before relying on it.

The same cleanup belongs in other scripts. In enemy_Spawn, the "as GameObject" on ECar can go, and so can the one on the magnetEffect instantiation in PlayerMove. PlayerMove's "1 * Time.deltaTime" also simplifies to Time.deltaTime. None of this should change runtime behaviour. The check is that the project compiles and enemies still appear at the top of the view at the same interval.